In the batch insert/update generation code, the local list named `updateStatements` holds persistent objects that still need updating, not generated SQL statements. Nearby `insertUpdateStatements` does hold statements, so the two are easy to confuse. The name should say what the list holds, with no change in behaviour.

Right now the method builds `insertUpdateStatements`, which collects generated statements. It also fills `updateInsertList` with InsertUpdate entries. Beside them sits `updateStatements`. Non-new objects from `processedObjectsList` go into that list, and later each is passed to `InternalUpdateObject`, which writes its statements into `insertUpdateStatements`. So `updateStatements` never holds a statement. It is a queue of objects waiting to be updated. Having the word "Statements" on both lists makes the code hard to follow, because a reader expects the two to hold the same kind of thing.

I'll rename it to `objectsToUpdate` where it is declared, where objects are added, and in the final loop. It is a local variable, so nothing outside this method can depend on the name. The order stays as it is: inserts first, then updates for inserted objects, then updates for existing objects. Since behaviour does not change, I need no new test, and the existing insert/update tests should pass unchanged. The rename fits with the other naming cleanups being made in this batch.